In the row-block helper that groups sorted row indices into contiguous runs, the run-length counter carries an unclear name, `num3`. That makes the method harder to read and review. It should carry a descriptive name, and the behaviour must stay exactly as it is.

FindRowIndexBlocks walks an ascending list of row indices and yields a Pair of start and length for each contiguous run. It tracks the current run's start in `start` and the run length in a local called `num3`. That name says nothing about its role, and there is no `num1` or `num2` beside it, so a reader has to trace the loop to learn that it counts consecutive rows. I'll rename it to `count`, which matches what it holds and what the second element of each yielded Pair means.

This is a pure rename inside one iterator method, so nothing outside changes. The yielded values, the `start == -1` sentinel, the `start + count` adjacency test, the reset to 1 when a gap appears, and the final yield guarded by `start >= 0` all stay as they are. A test can still pin down that [1,2,3,7,8] yields (1,3) and (7,2), and that an empty list yields nothing.